Windows that put their own columns in a grid next to the table's columns, such as image columns, lose those columns whenever the grid's schema is re-checked against the table. The grid should be rebuilt only when a table column has no grid column showing it. It should also be possible to set header texts by property name without reordering the columns.

Today RefillGridSchemaFromTable compares the grid columns' DataPropertyName sequence against the table's column names with SequenceEqual. Any extra grid column fails that comparison, and so does a column the user has moved. The grid is then cleared and rebuilt, which throws away a window's image columns and its arrangement. I could filter the grid columns down to those bound to table columns and keep the sequence comparison. That would still rebuild on a simple reorder, though. Instead I check containment: every table column must have some grid column whose DataPropertyName matches. This ignores order and extra columns. One gap needs a look: a grid column bound to a column the table has dropped no longer forces a rebuild.

I am also adding a params overload of SetColumnsHeaderText that passes -1 to the existing overload. Probably -1 tells it to keep the columns in their current order. I still need to confirm what that parameter means. I am updating the doc comment to match the new rule. A test should show two things: a grid holding all table columns plus an image column returns true and keeps that column, and a table that gains a column returns false and is rebuilt.